The client has no way to change an existing milestone on a repository. Callers can work with milestones in other ways, but to rename one, move its due date, or open or close it they have to write raw HTTP requests themselves. That means redoing authentication, URL building and error handling by hand. I want the client to support editing a milestone by owner, repository and milestone, where the milestone is given by its ID or, failing that, its name. The optional changes go in the body. It should behave like the other client calls for auth, logging, events and rate limiting, so that callers can rely on it.

The API class already has many generated-style operations that follow one shape. Each call validates its arguments, builds the URI from the HttpClient base address, attaches the API key tokens and the basic token, sends the request, and wraps the response in a typed response object. It then runs the After hook, fires the matching event, and starts rate limiting on a 429. There is no operation for PATCH /repos/{owner}/{repo}/milestones/{id}, so editing a milestone is simply missing. The fix is to add one more operation in that same shape, not to write some lighter helper.

I'm copying the pattern exactly rather than adding a generic "send PATCH" helper. Every other operation hooks into per-operation private methods and events, so users can observe or intercept this call the same way as the rest. A shared helper would lose the typed response and the operation-specific hooks. The method takes owner, repo, a string id and an optional Option<EditMilestoneOption?> body. The id is a string because the server accepts either a numeric ID or a milestone name.

That string id is the main edge case. A name can hold spaces, slashes or other reserved characters, so each path segment goes through Uri.EscapeDataString before replacement. The placeholders are matched in their escaped form, "%7Bowner%7D" and the like, as in the sibling methods. That is probably because the UriBuilder path setter escapes the braces. The base path has its own case: if the base address path is "/", the template is used as is; otherwise it is appended.

The body is only attached when the option is set. If the caller passes a Stream, it goes through unchanged as StreamContent. Otherwise it is serialized with the shared _jsonSerializerOptions. The Content-Type header of application/json is only set when content exists, so a PATCH with no body carries no content headers. Auth follows the usual order. X-MIVAZA-OTP, Authorization and Sudo go in headers, and access_token, sudo and token go in the query string, rebuilding the query after each one. Then the basic token is added. All of them are collected so a 429 can call BeginRateLimit on each. On an exception I call the error hook with the path template and the current path, fire the error event, and rethrow, so callers still see the failure.

This method depends on pieces it doesn't define: ValidateIssueEditMilestone, AfterIssueEditMilestoneDefaultImplementation, OnErrorIssueEditMilestoneDefaultImplementation, Events.ExecuteOnIssueEditMilestone and ExecuteOnErrorIssueEditMilestone, and the IssueEditMilestoneApiResponse type with its interface. Those need to exist next to the other operations' versions. The IIssueApi interface probably needs the new signature too, and possibly an OrDefault variant to match neighbouring calls. I still need to check how those are laid out. Validation should at least reject null owner, repo and id.

A test should pin down several things. The request method is PATCH and the URI is built correctly under both a root and a non-root base address. A milestone name with a space or slash arrives escaped in the path. Leaving the body unset sends no content and no Content-Type. A set body is serialized as JSON. A 429 response puts every collected token into rate limiting. A thrown exception raises the error event and still propagates to the caller.